The linked-storage code works, but several local variable names get in the way of reading and maintaining it. The worst case is the sidebar layout calculation. The value called "sidebarWidth" actually shifts the native container, and "nativeWidth" actually places the sidebar, so the names read as swapped. Elsewhere there are one-letter or numbered names such as `z`, `p` and `original0` that say nothing about what they hold. I want these names to describe their values so that future layout and merge fixes are less error-prone, with no change at all in behaviour.

The layout method measures the native bounds and reads `sidebar.rect`. It then computes `(sidebarRect.width + 8f) * .5f - nativeCenter` and stores it as `sidebarWidth`. That value is never used as a width. It is passed to `observed.Move` and becomes the x term of `container.anchoredPosition`, so it is the horizontal offset applied to the native container. The other value, `(observed.Width + 8f) * .5f`, is stored as `nativeWidth`. It is used negated as the sidebar's center in the candidate `LayoutBox` and in `sidebar.anchoredPosition`, so it is the sidebar's offset. Anyone adjusting this fit logic would reasonably put a sidebar tweak into the variable that moves the native panel. I want the names `nativeOffset` and `sidebarOffset`, which match what each value moves.

The other names are less misleading, just uninformative. The deterministic sort comparator keeps its running result in `z`, and `order` says what it is. The shared-crafting postfix and the builder prefix both store `Plugin.Instance` as `p`, and `plugin` is clearer, especially in the `catch` blocks that call `Report`. In the method that returns newly added inventories, `original0` is seeded from the baseline's backing stores. But `Add` is then called on that same set for every merged result, so by the end it holds more than the original entries. `known` describes that growing set better than a name implying it is a frozen baseline.

I am deliberately renaming only, not restructuring. The arithmetic in the layout method is easy to break, and the point is to make it readable without retesting the visual fit. So every expression keeps its exact operands and signs. In particular the anchored position of the native container must still use the value that was `sidebarWidth`. The sidebar's x must still use the negated value that was `nativeWidth`. Because the old names look swapped, it is tempting to swap the uses as well, and that would move both panels. I will rename by binding, not by what the names suggest. The sort comparator likewise keeps the same three keys in the same order: zone id, then id, then `UniqueId` string. The `ReferenceComparer` set semantics stay untouched.

There are no new edge cases, since nothing observable changes. The null checks stay where they are: `plugin == null`, the `SharedCrafting` toggle, `__result == null`, and the null filtering of baseline inventories and backing stores. I only need to make sure no stale reference to the old names is left, which the compiler will catch.

The same kind of cleanup applies in other files I'm touching alongside this one. The browser overlay uses a scale factor `s` that should read `scale`. A fade-out handler stores a `UIFade` in a variable called `body`, which should be `fade`. Those are also pure renames. Other short or vague locals across the project probably deserve a look too, but I will keep this pass focused.

For verification, the useful checks are equivalence checks. The layout function should give the same `fit.Scale` and the same anchored positions for the container and the sidebar, for a few sidebar and native sizes and a non-zero `originalPosition`. The comparator should produce the same order for items that tie on zone and id. The added-inventory computation should return the same list, including when merged entries share a backing store with the baseline or with each other.